The outbound product transaction view model and the other view models call `Exporter.ExportTask` in incompatible ways. This file passes the progress reporter as `callback:`. Elsewhere, callers pass it as `progress:` together with a `saveDialog: true` flag. Both forms cannot bind to the same method, so the solution probably does not build as it stands. The goal is for every export path to call `ExportTask` one consistent way: the progress reporter is passed as `progress`, and no save dialog is requested. This covers quality documents, pallet labels, CMR documents and attachment-path exports.

This view model calls `Domain.Components.Exporter.Exporter.ExportTask<T>` in several places: the quality document for a `ProductTransaction`, the `ProductTransactionRowPallet` report, two CMR exports, and a `Pallet` export that also passes `attachmentType?.AbsoluteBasePath`. Each call passes a fresh `Progress<int>` under the named argument `callback:`. Other view models already pass the same reporter as `progress:`. Named arguments bind by parameter name, so only one spelling can match the method's real signature. I'm settling on `progress` as the one name for the reporter.

The fix here is only the argument name. I rename `callback:` to `progress:` at each of the five call sites. I keep the template, the optional base path and the `Progress<int>` instance exactly as they are. The simpler choice is to leave the reporter positional, but one call already passes the base path positionally before it. Naming the reporter explicitly keeps it from sliding into another optional slot if the parameter order changes. The `Pallet` export needs care because it has a third positional argument. A null `AbsoluteBasePath` must still land in the base-path parameter and not anywhere else.

The other callers pass `saveDialog: true`, and that flag has to go from all of them so that every call matches the same signature. One caller passes `progress: null`, and that should keep working as long as the parameter stays nullable. I still need to check the exporter itself: that the parameter is named `progress`, and what the default save behaviour is now that no save dialog is requested. The same build also needs some unrelated fixes. `ComboBoxItems` becomes a plain namespace import, so `ProductGroupProductTypes` references need qualifying with `Domain.ComboBoxItems`. An include path also has to use `Order.InvoiceCustomer` instead of `ProductionOrder.InvoiceCustomer`.

Most of the check here is that the code compiles. Beyond that, a test should confirm that each export path still returns the file name the exporter produces, including the CMR branches. It should also cover the `Pallet` export with a null attachment type, so the report falls back to the exporter's default location.